The test helpers cannot support a realistic test of following. Today they make users who belong to no group, sign them in without the right to view public content, and offer no easy way to make a page that others can post to. As a result a test of subscribing to people and pages can't see the content it follows. A test is wanted that covers following and unfollowing users, pages and feed filters end to end, including notification settings and follower counts. For that, the test setup has to look like an ordinary deployment where employees can see public content.

Right now the test backend starts the backend on a fresh database and nothing more. `CreateUser` returns a bare user with no group membership. `SignIn` builds a `SecurityContext` from only the account and the admin flag. So any test user is an isolated account that probably can't see public pages or other users' feeds. That blocks a following test: Ann can't meaningfully subscribe to Bob's page if she isn't allowed to view it.

I want the test environment to behave like a configured installation. In `Start` I'll do what an administrator would: fetch the Employees group, set `CanViewPublicContent`, and save it through `Accounts.Update`. `CreateUser` will add each new user to that group. `SignIn` will ask `Accounts.CanViewPublicContent(account)` and pass the result into the third argument of `SecurityContext`, treating a null account as unable to view. I'm doing this by driving the real group model, not by hardcoding true in `SignIn`, so tests go through the same path production does.

I also need a helper that creates a page. It signs in as the owner, gives the owner Owner access, and by default gives Employees Contributor access. An `employeesMayPost` switch lets a test turn that last part off. Signing in inside the helper changes the current context, so callers must sign in again as whoever acts next; the new feed test already does.

Writing the test also turns up data-layer problems that need fixing alongside. `UpdateFeedSubscription` matches on account id, but `FeedStore.UpdateSubscription` leaves that empty, so it should match on the subscription id. `getUserFeedDocument` filters on feedKind "list", which looks wrong; it should use the feedId stored on the account document. An account follows its own feed, so the follower stats and the FollowedByMe listing must leave the account itself out. The test should pin all of these down. Subscribing twice to the same account throws `DuplicateActionPulseException`. Bob has exactly one follower user after Ann follows him. FollowedByMe lists only Bob. The notification flag persists. After unfollowing, neither the page nor Bob is followed.